The code that builds and parses network action packets, and the code that sets up a bot opponent, is hard to read because of its local variable names. The send loop names each item the same as the collection it walks over. Elsewhere, locals such as `temp`, `sh`, `num`, `an`, `nn`, `z`, `ai` and `numeto` say nothing about what they hold. I want these locals to have names that state their meaning, so the toss, skin and bot logic can be followed and safely changed. Behaviour and the packet format must stay exactly as they are.

When the send side builds a packet, it walks the queued actions with `foreach (action ac in ac)`. The loop variable has the same name as the collection it iterates. The body then reads `ac.type`, `ac.vec`, `ac.pos`, `ac.id` and `ac.time`. Since both the collection and each element are called `ac`, a reader has to work out which one a given line means. This is the main confusion I want to remove. `mt.player` in the endTurn branch is deliberately not taken from the action, and I leave it untouched.

In `ParseActions` the names are just as unhelpful. `temp` holds the decoded packet text. `sh` is the peer's toss, which is compared with the local `toss` to decide `mt.isFirst`. In the opponent-skin block, `num` and `an` are the skin number and the base number, and they are passed to `SetSkin`. `nn` is the local player's own `num_skin`, read to choose the swapped index when the two skins collide. In the two bot-setup branches, `numeto` is the player's own skin type, `num` is the player's own skin number, and `z` and `ai` are the random skin and base picked for the bot. Across these blocks, `num` refers to two different things, which makes the code easy to misread.

My plan is to rename only: `queued` for each action, `text`, `peerToss`, `skinNum`, `baseNum`, `ownSkinNum`, `ownSkinType`, `botSkin` and `botBase`. The code invites bigger changes. The kick/velocity and arrow branches append identical fields. The two bot branches are nearly copies of each other, and the chain of string comparisons could be an enum parse. I am leaving all of that alone. Merging or restructuring would change control flow in code where the order of appended fields defines the offsets `ParseActions` reads. That belongs in a separate change with its own review. Keeping this pass to names means every line does exactly what it did before.

The main risk is name collisions. `ownSkinNum` appears both in the opponent-skin block of `ParseActions` and in the bot branches. I need to confirm those sit in sibling scopes, not nested ones, so C# does not report a conflicting local. Inside the skin block I rename `nn` to `ownSkinNum`, which sits next to `skinNum`. I also need to check that none of the new names clash with fields of the class, such as the existing `toss`, or with other locals in the enclosing loop of `ParseActions`, like `time`, `i` and `pos`. I leave `tipe`, `ba`, `res`, `skint` and `pos` as they are, to keep this pass small.

Nothing outside this file should need to change. Every renamed identifier is a local, and the strings put on the wire, the log message passed to `print`, and the argument order to `SetSkin` and `SetUser2` all stay the same. The `mini_skin2.SetSkin(res, skinNum)` call must still receive the possibly-swapped number, as it does today.

A test should show that the serialized string for each action type is byte-identical to before, including the trailing `Time.time` field, and that it still uses invariant-culture formatting. On the parse side, it should cover higher, lower and equal tosses, with `mt.isFirst` set as before, and equal tosses still taking the reroll branch. It should check that an opponent skin equal to the local one switches to easy with 0 and 1 swapped, and that other numbers stay unchanged. It should also check that a bot easy skin matching the player's own is advanced, and wraps to 0 when it reaches `msd.Easy.Length`.